The message severity used by the IFC import code is spelled `Messages.Type.ERROR`, all in capitals. That clashes with the PascalCase naming used across the rest of the .NET API. We want the severity spelled `Messages.Type.Error` everywhere. This covers the entity readers for every schema (Ifc2x3, Ifc4, Ifc4x3Add2), including IfcElectricMotorType and IfcDerivedUnit. Callers and handlers should see a single consistent name. Import behaviour must not change: the same attributes fail, with the same message text and the same fallback values.

Today each attribute in the IfcElectricMotorType reader follows the same pattern. The reader takes the raw item string and calls ImportIO.TryFromIfcString. If that call fails, it clears the `valid` flag and calls Messages.Handle with Messages.Type.ERROR. The message reads "IfcElectricMotorType <id> : Cannot parse Entry<...> from <item>". The reader then stores a DataEntry.Null entry with a fallback value. Scalar references fall back to IfcId.Null. The two list attributes, hasPropertySets_6 and representationMaps_7, fall back to ImportIO.EmptyIfcIdCollection. The predefined type falls back to IfcElectricMotorTypeEnum.NULL. None of this logic needs to change. Only the severity identifier does.

The reason for the change is naming. The severity is moving to the PascalCase member Error. Once it does, every generated reader that still says ERROR stops compiling. The affected call sites are spread across the schema namespaces. The Ifc4 readers use ImportIO.ToIfcString(id) and a variable named `result`. The Ifc2x3 readers call through the fully qualified global::Obtevia.Messages.Type. Some Ifc4x3Add2 readers, such as IfcDerivedUnit, use inline `out` declarations. The spelling differs between these, but in every case only the enum member name has to change.

I could keep ERROR as an obsolete alias next to Error. That would avoid touching the callers. I don't want that. It leaves two names for one severity, and any handler that switches on the value would have to treat them as equal. The readers also look generated, so the source that emits them probably needs the new spelling as well. If it doesn't get it, the next regeneration brings ERROR back. Renaming at every call site gives a clean result.

I am deliberately leaving IfcElectricMotorTypeEnum.NULL and IfcDerivedUnitEnum.NULL alone. They are schema enumeration sentinels, not message severities, and renaming them is a separate decision. The message strings stay byte for byte the same, including the "Cannot parse Entry<Ifc4x3Add2.IfcElectricMotorTypeEnum>" wording, so nothing that greps logs for that text breaks. One thing still needs a look: any code that formats the severity with ToString. That output probably changes from "ERROR" to "Error", and a consumer that parses log prefixes could notice.

There are more readers than these few entity files, so I will search the whole solution for Type.ERROR. The search has to catch both the short Messages.Type.ERROR form and the global::-qualified form. Any message handlers or filters that compare against the severity also need updating. The code generator templates should get the same rename.

For testing, the project must build with no remaining references to the old name, which is the main guard. Beyond that, I want a test that feeds IfcElectricMotorType a line with a malformed attribute, such as a bad hasPropertySets list or an unknown predefined type. It should assert three things. The handler receives exactly one message with severity Error and the expected text. The parse reports failure. The attribute ends up as a Null entry holding the empty collection or the NULL enum value, not a null reference. A similar case for IfcDerivedUnit with a bad unit type would cover the other reader pattern.